In the win panel's star rating, the variable holding the castle's maximum health is named `totalKills`, and a comment has to explain that the name is misleading. Rename it so it says what it holds. Keep the star thresholds behaving exactly as they do now.

When the win panel appears, it reads `currentCastleHealth` and `castleHealth` from `mainMapController`. It puts the second value in a local called `totalKills`, which is really the castle's maximum health. Three stars require `currentHealth` to equal that value. The next branch checks `currentHealth >= totalKills / 2`. The wrong name is why a comment is needed at all, and anyone editing these thresholds could easily think they compare against kills. I am renaming the local to `maxHealth`, which matches the field it comes from. Then the comment explaining the name can go.

This is a pure rename inside the method, so the exact-equality check for three stars and the half-health check stay as they are. Any lower branch that uses the variable, probably the one-star case, has to be updated too. I need to look for that, because a missed reference will not compile. No other file is involved. A test should confirm the star counts are unchanged at full health, exactly half, and just below half.